The diamond affordability checks in the building UI cast the player's diamond balance to long before subtracting the item's diamond cost. The same happens in three places: the building list refresh, the build panel's money state, and the refresh after selecting an object. The casts are noise and make the three checks read differently from the coin check beside them. I want these comparisons written plainly. Players must still see an item as unaffordable whenever their diamonds fall short of its price.

Today each diamond check in CBuildingUI computes ((long) PlayerData.PlayerDiamond) minus the cost and tests the result against zero. The cost is _OutObjectData.Diamond, CurBuildMoney or _ObjectData.Diamond depending on the place. The coin check just above each one does the same subtraction with no cast. The cast looks like an old guard against unsigned wrap-around. The same sweep is going through other UI classes. The Mathf.Clamp calls in the login reward UI lose their uint literals, a float cast goes from the card progress bar, and the long casts on LimitTime go from the fire raid UI. So I treat this as removing redundant numeric casts, and I make all three diamond checks match the coin check.

The risk is in what the cast quietly protected. If PlayerDiamond and the cost are both unsigned, the subtraction wraps. Then "greater than or equal to zero" is always true, and a player short on diamonds could appear able to build. C# promotes uint mixed with int to long, so the cast is only redundant if the operand types allow that promotion, or if PlayerDiamond is already signed. Before I drop the cast, I still need to check the declared types of PlayerDiamond, the data classes' Diamond field, and CurBuildMoney. I am not adding a new helper or a different comparison, such as PlayerDiamond >= cost. The goal is only to strip the cast without changing behaviour.

A test should cover a balance below the cost, equal to the cost, and above it. The state should be false only when the balance is lower. It should also cover a balance of zero against a positive cost, because that case would show any wrap-around immediately. The coin path and the currency type selection are untouched.